In the TaiXiu game manager, and in the Xocdia and shared casino managers, every deserialization of CasinoTurnData passes a bare literal 3 as the content type. Nothing says that 3 means MessagePack, so the calls are hard to read and could drift if the code ever changes. The calls should name the MessagePack content type explicitly, with no change in behaviour.

Right now TaiXiuGameManager calls ZenMessagePack.DeserializeObject<CasinoTurnData> in three places: the start-of-turn handler that resets time and bets and then adds history, the room-info path after onLoadStreamVideo, and _wc_OnRoomStateChanged. Each call passes the number 3 as the second argument. XocdiaGameManager repeats the same three calls, and CasinoGameManager's _wc_OnEndMatch passes 3 as well. That 3 is the MessagePack content-type code. The WarpContentTypeCode enum already has a MESSAGE_PACK member, so I cast that to int instead of inventing a new constant. Its value should be 3, but I need to confirm that in the enum. If it were different, this would change behaviour rather than just readability.

I could have passed the incoming payloadType through in _wc_OnRoomStateChanged, which receives one. But that would change behaviour if the server ever sends a different type, and the other handlers don't receive a type in their parameters at all. So I keep the fixed MessagePack code everywhere and change the files together so they stay consistent. The null checks on casinoTurn, casinoTurn.vi and casinoTurn.room stay as they are. A test only needs to show that a MessagePack-encoded CasinoTurnData still deserializes the same way through each handler, and that the room state it logs is unchanged.